The AssignablePropertyType values used on element properties are inconsistent. The same kind of nested properties object gets Scrollable with extra arguments in one place and Complex or LinkedProperties in another. Property attributes should use one consistent, renamed vocabulary so the property UI treats alike properties alike.

In this file, PsiModuleProperties and SuperProps are both marked AssignablePropertyType.Scrollable. Each passes two extra arguments, an empty string and false. Elsewhere the same PsiModuleProperties is tagged Scrollable with only the empty string. Other nested property objects use Complex. This is the problem: one concept, nested property objects, is spelled several ways. The attribute type is being reworked into a smaller set of names. Composite covers nested property objects, Enum replaces EnumType, Object replaces MaterialInstance, Reference replaces LinkedProperties, and LabelText replaces FriendlyName. So both properties here become Composite with just the resource key.

Dropping the trailing "" and false assumes the attribute constructor's defaults cover them, or that Composite needs neither. I still need to check the attribute's constructor overloads. I also need to check that whatever reads the type and consumed the scroll flag handles Composite the same way. Every other use of the old enum names across the plug-in has to be updated too, or it won't compile. A test should confirm that reflection over these properties yields Composite, and that the property dialog still shows the nested PsiModuleProperties and SuperElementBaseProperties.